Two problems show up in the main window's menus. When TCPIPToNotifyOMS is missing from Config.xml, setup stops early and the Connections, Statistics and Store contents forms are never created. Clicking any of those menu items then fails instead of quietly doing nothing. Separately, the receiving-details menu item always starts unchecked, whatever the receiving-details logging setting actually holds. Its first click therefore turns logging on even when it was already on. The menu should never crash, and the checkmark should show the real setting from the start.

The startup path returns early when m_Config.DistributionConfig.TCPIPToNotifyOMS is empty. That skips creation of the timer, the server, the helper programs and the Connections, Statistics and Store report forms. menuItemConnections_Click, menuItemShowStatistics_Click and menuItemShowStoreContents_Click still call Show, and the latter two Activate, on those fields with no check. With a config lacking that value, the fields are still null and the click throws.

I plan to use null-conditional calls on formConnections, formStatistics and formStoreContents. That turns those items into no-ops in the degraded mode, and the setup comment gets reworded to say so. I considered disabling or hiding the menu items inside the early-return branch. I'm leaving that out because it spreads UI state across the setup path, and null-guarding at the click site covers every route to a missing form. The user already gets the "Pls specify TCPIPToNotifyOMS" notification, so a silent no-op is acceptable.

For menuItem5, the menu-state method already mirrors a flag into menuItem2.Checked. I'll mirror Constants.ConstantsObj.EnableReceivingDetails into menuItem5.Checked the same way, before the password-protection log line. The existing summary on menuItem5_Click says the first click always sets the flag to true; that stops being true, so I'll reword it to describe a plain toggle. I still need to confirm the click handler flips the flag from its current value and doesn't simply set it to true.

Tests should cover three things. Clicking the three menu items with TCPIPToNotifyOMS empty should not throw. menuItem5 should start checked when EnableReceivingDetails is true. One click should then clear both the checkmark and the flag.